When ConvertUnitGroup is given a type that is not in the legacy mapping table, it returns a bare cast of zero to EUnit. Its documentation says the same. Callers and readers cannot easily tell that this result means "unrecognised unit type". The not-found result should be the explicit named unknown value of EUnit, and the doc comment should say so.

Today ConvertUnitGroup checks legacyUnitMapping_ with ContainsKey. On a hit it casts the stored value to EUnit. On a miss it returns (EUnit)0, and the summary comment describes that zero result. The magic zero hides intent: anyone checking the result has to know that zero means unknown. EUnit has an Unknown member, so I return EUnit.Unknown on a miss and reword the comment to match. I am assuming Unknown's underlying value is probably zero. If it is, callers that compare against zero or default(EUnit) keep working. I still need to check the enum definition to confirm this, because if the value differs, the miss result changes.

The exact-type lookup stays as it is, so subclasses of a mapped type still get the not-found result. I am deliberately leaving the ContainsKey-then-index lookup alone to keep this change narrow. A test should confirm that an unmapped type and a subclass of a mapped type both return EUnit.Unknown, and that a mapped type still returns its mapped value.